The shipping test suite covers shipment results, but the step before that has no coverage. That step is creating a shipment from the map. The player picks a quest city, then a free truck, then builds a route, and the shipment starts. Nothing checks the calls sent to the server, the capacity refusal, the gas deduction or the start animation. The error paths are also untested: no truck, the quest's last cargo already on its way, short gas, and a server refusal. I want end-to-end tests for the happy path and each error, so regressions in this flow get caught.

Right now the test class drives the map scene and checks results, such as the GoodJob stamp and the coin and exp text. Nothing exercises MapShippingController itself. That controller needs a lot of scene wiring before it can run. It needs header panels with a RouteInfoPanel that holds GasBar, GasUseBar and the Time and Cargo texts. It also needs the main panels and navi panels, the truck list with its item rows, the partner list, the target-quest controller, both alert controllers and a ShippingAnimation prefab. The map's quest-select prefabs need their components too: the selected panel, the three balloon kinds and the reward panel. I'll gather all of that in one QuestPicked helper, so both tests start from the same point. That point is quests switched on, Hilltown (spot 6) tapped, quest 3 selected and the machine panel showing.

The quest button depends on the QuestPlaying PlayerPrefs key, so I set it to 0 and restore the saved value afterwards. I also mark QuestFirstStarted so no first-time tutorial gets in the way. I shouldn't tap before Hilltown's balloon exists under Map/Info, so I wait on a balloon at the spot's position first. Then I clear the server requests, so later asserts on sent calls only see this flow. Taps go through MapMaker's OnMouseDown and OnMouseUp, with the world mouse position computed from the spot's local_loc plus the centre adjustment. That is how the engine delivers them. It is more faithful than calling the select handler directly.

The happy path uses a one-crate truck so the capacity check bites. After a tap on Woodvale (spot 5), the route search should send spots 1, 5 and 6. The cargo text should read 1/1 and the time should show 1500 seconds. A later tap on Fishport (spot 3) should only vibrate, with no second route/search. Tapping the busy truck (row 1) must leave the navi panel on NaviMachinePanel. The start should send quest 3, uv1 and spots 1,5,6. It should add vehicle s21 to the map and set gas to 34 from the reply. Once the animation finishes, all three panel sets should be cleared and the probe should have seen SHIPPING.

The error test walks through four failures in turn. An empty truck reply raises VehicleError with W62. Dispatching QuestSelect for quest 6, whose last cargo is already travelling, raises ServerError with W31 and leaves quest 3 as the target. With gas set to 5, the start raises GasError with W26. Its Yes has to open the GasPanel on the common GUI's GasCashController, so the test builds that HUD itself, along with the company/list_gas reply it loads. A shipping/create reply with status error must show W48 and leave the shipments at s1 and s2.

Between the no-truck case and the gas case, the list has to come back. I do this by dispatching GarageUpdate with a master vehicle and waiting for four rows. This also covers the reload path. Reply overrides have to be reset there so the default vehicles return.

I'm leaning on several existing helpers: Gui, Root, Panels, Row, List, Fill, Make, Target, Sent, Item, Alerts and AlertMessage. I assume they already exist in this class from earlier tests, but that still needs a look before relying on them. No production code should change; if an assert fails, that is a finding about the controller.